The tests call the value tagger's display-text helper by an opaque name, `zz1edz`. Nobody can tell from the name what it does: it turns a raw value and its type into the text shown in the tag, trimming it to the configured width. The same kind of unclear names turn up elsewhere in the project, for example a settle-time field and its lookup. The code should use names that say what each thing does, so the tests read as documentation of the trimming rules. Behaviour must not change.

Today the tests reach the display formatting through `ValueTagger.zz1edz(value, type)`. One test checks a formatted float, and another checks trimming under `Settings.maxWidth`. At a width of 20, "3.140000" shows as "3.14", and a long number is cut to 20 characters plus the ellipsis. A numeric suffix such as "UL" is kept, with 16 other characters around the marker. Brace-delimited text keeps both ends around the marker. At a width of 30 the Point text comes back whole. The method name says none of this, so the tests are hard to read.

I'm giving the method a name that describes its result, `GetDisplayText`, and updating every caller. In this test file only the calls change. The assertions and the `maxWidth` save and restore in try/finally stay exactly as they are, so the tests still fix the same trimming rules. The wider cleanup covers the other unclear names too. `zz1bcz` becomes `settleTime` and `zz1dez` becomes `GetSettleTimeLeft`. The grid method misleadingly named `EnsureGridDimensions` becomes `SetStale`, which matches its doc comment about switching colours, and the `zz8cz(false)` call probably refers to it, so that call moves to the new name. The `WatchItem` flags get names that say what they record. Comments that point at line numbers such as "the catch at 205" are reworded to describe the code, because line numbers drift.

I'm choosing a straight rename over wrapping the old names in new ones. Keeping aliases would leave the opaque names in place, and the point is to drop them. The compiler catches any call site I miss, but I still need to look for callers through reflection or strings. I also need to check that nothing serializes the renamed `WatchItem` fields. The existing tests, unchanged apart from the call name, are the check that behaviour is preserved.